Several Sql* classes in the AsDB logic build their SQLite commands in code because they have no designer resources, and each one carries its own private copies of the helpers that build a parameterised command and run it. These copies can drift apart. There should be one shared set of command helpers that these classes all use.

Right now this class has private static NewCommand, Exec and Query near the end of its region. NewCommand takes names and values in alternating order and binds null as DBNull.Value. Exec and Query throw ArgumentNullException when dbConnect is null, then call ExecCommand or ExecQuery with 0 and 1000. Exec discards the result. The same pattern probably appears in the other Sql* classes that lack designer resources, so I am moving it into an internal static SqlCommandHelper in the same namespace. A base class would also work, but these are independent static helpers with no state, so a static class plus a using static import keeps every call site unchanged. The call sites keep using the bare names NewCommand, Exec and Query.

The moved Exec now returns the int from ExecCommand, so callers can check affected rows if they need to. Existing statement-style calls still compile. The behaviour otherwise has to stay the same: the null check, DBNull binding, and the 0/1000 arguments. The other Sql* classes still need a look so their duplicate private helpers can be removed. Otherwise an unqualified call would bind to the private method and ignore the imported one. A test should pin down that a null parameter value binds DBNull and that a null connection throws.